The date value editor misbehaves in parameter mode. Loading a stored parameter fires a selection change that looks like a user edit, which spuriously raises ValueChanged and may mark the dialog dirty. Each reload also seems to attach the column handler to the parameter combo again. Text events that arrive before a value is bound can throw a null reference. The "required" validation message always shows the generic fallback label, even when a specific name is available. I want silent initialization, no crash before binding, and a message that names the actual field.

Today the parameter combo's SelectionChanged is wired to an anonymous lambda in the constructor. That lambda only acts when typifiedTextDate.Type is Parameter; then it stores SelectedValue, calls UpdateValue and raises ValueChanged. Later, in the parameter branch, the code tries to swap the handler out around parameterComboBox.Initialize(parameterValue). But it removes and re-adds OnColumnSelectionChanged, which was not subscribed to that combo before the first pass. So the removal never takes out the lambda, and the lambda still fires during Initialize. The re-add then subscribes the column handler to the parameter combo, where it stays attached once after the first pass. What that handler does with a parameter selection needs a look, but it is probably wrong in any case.

An anonymous lambda cannot be unsubscribed, so I can't just fix the name in the swap. I'll move the lambda body into a named method, OnParameterSelectionChanged, with the same guard and behaviour. The constructor subscribes it, and the Initialize swap removes and re-adds that same method. A flag that suppresses events while initializing would also work. But the existing code and its comment already use the swap pattern, and fixing the handler name keeps that intent with less state.

CommitLiteral compares literalValue with typifiedTextDate.Value no matter which kind is active. Its comment warns that typifiedTextDate must not be null when text events arrive. I'd rather not depend on that ordering, so I'll add a null guard: nothing is committed while no value is bound. In validation, the parameter branch computes `name` and falls back to string 1113229911 when it is empty. It then ignores `name` and always passes the fallback to ValidateRequired. Passing `name` instead is the intended behaviour, and the i18n marker moves to the fallback line, where it already sits.

Tests should check several things. Binding a value of Parameter type must not raise ValueChanged. Rebinding several times must not pile up handlers: one user selection should raise exactly one ValueChanged. A selection made while another kind is active must change nothing. Text input before any value is bound must not throw. An empty required parameter must produce a message with the specific name, and with the fallback only when the name is empty.